The armor speed command and its generator hard-code a count of three armor pieces. This only works while ArmorSpeedGenerator.Pieces happens to have exactly three entries. The slot count should follow Pieces everywhere, so that adding or removing a slot does not quietly break equipping or the strict-mode report.

In the /fac speed handler, the unmatched-slot report walks Enumerable.Range(0, 3) over equipment and indexes ArmorSpeedGenerator.Pieces. In the generator, the acceptance check and the local array and loop bound in the color/material loop also use a literal 3. Everything else is driven by Pieces. If Pieces ever changes length, the code either skips the extra slots or indexes past the end. Every loop should therefore take its bound from Pieces.Length.

I could keep a separate named constant. But Pieces already exists, and the report indexes it directly, so deriving the bound from it keeps a single source of truth. Two assumptions still need a look: that equipment and pools always have Pieces.Length entries, and that nothing else in the project hard-codes three slots. A test should pin down that the strict-mode message names exactly the null slots. With all three slots present it should name none, and with helmet, null, leggings it should name only Pieces[1].